The controller tests leave two gaps. The path test never checks that, once a path is closed, later queued moves run on their own. The focus test expects the part's top face in focus but never moves the camera over the part. Both should be pinned down.

The path test ends after checking that events 1 and 2 arrive and that axes 1 and 2 sit at 50 and 30. Nothing shows that a move queued after the closed path still runs. A controller that kept holding moves after the path closed would pass as it stands. I'll queue one more move, To(3, 1, 60), then expect event handle 3 and Position(1) at 60. Checking the handle shows the move completed, and checking the position shows it actually ran.

In the focus test, find_focus starts from wherever the axes happen to be, and the comment claims the part's top face at -100 comes into focus. That only holds with the camera over the part, which I take to be at X 200, Y 0, so the test may depend on start position by chance. I'll move axis 1 to 200 first and consume its event so the next Event() still returns the focus result. The comment gets updated too. No other code needs to change.